The cache manager breaks on ordinary situations. If a video is chosen and also forced by a preloaded lesson, its file appears twice in one sync. If a meta entry remains after its file has been removed from disk, that entry is still considered when space is freed. Cancelling a sync can also miscount when the downloader still holds finished downloads from an earlier sync. Sync should fetch each file once and free space correctly. Cancelling should count only the current sync's downloads, so progress and results stay right.

Today a file listed twice is queued twice, and the second `downloads_id2lastChanged.Add` for the same ID probably throws. I plan to skip a file already in `uncachedFiles` and to assign into the dictionary instead of adding. The meta manager also appends an ID without checking, so it gets the same guard. When space is freed, `new FileInfo(...).Length` on a missing file probably throws. A missing file frees nothing, so I only subtract its length when `info.Exists`, and the meta is still deleted. Clearing everything calls `Directory.GetFiles` on a folder that may never have been created, so that needs an existence check.

On cancel, the doc comment says removed events count down pending downloads. With an earlier download still in the downloader's table, cancelling raises cancelled and removed for every entry. Counting each event would push the pending count past what this sync started. Instead, any of these events marks the sync failed, but only the first event for a download of this sync counts it down. I need to check how that tracking is kept.

In the existing space-clearing test I add a "gone" meta whose file is deleted, placed first in line to be cleared. The test checks that the same bytes are still cleared and that "gone" is no longer reported cached. A new test syncs "both" listed twice and expects one fetch, with progress 1 then 0. It then starts a two-file sync and cancels it at once. It pins the progress list to 1, 0, 1, 0.5, 0 and the result list to false, true, so the stale download never moves the counter.